The bool-returning TryCast is supposed to report failure by returning false, but today it can throw. Converting a value to an array whose element type is unsupported throws InvalidOperationException. Array elements of the wrong type throw InvalidCastException. Plain convertible targets can throw FormatException, OverflowException or InvalidCastException, for example when parsing a non-numeric string or converting an out-of-range number. Callers who use TryCast to probe whether a conversion is possible get exceptions instead. Separately, converting an int array to a long array should work, since widening each element is harmless, but it currently throws.

TryCast has two paths that can throw. When the target is an array type, it calls ConvertIEnumerable with the element type and sets myReturn to true unconditionally. That helper throws InvalidOperationException for element types outside its supported list. It also casts each element with Cast<T> before calling Convert.ChangeType, so mismatched element types throw InvalidCastException when the array is built. In the IsDefaultConvertibleTargetType branch, myReturn is set to true before the conversion delegate runs, so a bad string or an out-of-range value escapes as an exception instead of a false result. The doc comment and the comment above the final throw both state this behaviour outright.

My plan is to wrap each conversion call in a try block and set myReturn to true only after the conversion succeeds. I catch the specific exception types these conversions throw: InvalidOperationException, InvalidCastException, FormatException and OverflowException in the array branch, and the last three in the convertible branch. I avoid a bare catch so that unrelated bugs still surface. I could instead make ConvertIEnumerable itself return a failure flag, but it throws from many branches, and wrapping the call site keeps the change small. The throw-on-unsupported behaviour then stays contained inside the helper. I also switch the long branch from Cast<long> to Cast<object>, so each element is converted by ChangeType rather than unboxed. That lets int arrays become long arrays. I leave the other branches alone, so an int array still cannot become a double array. The comments need rewording to match.

Tests should cover several cases. An int array converts to long[] and returns true. An int array targeting double[] returns false rather than throwing. An unsupported element type returns false. A non-numeric string to int returns false, and so does an out-of-range long to int. Each failing case should also check what result holds afterwards.